The exact-type guards in the protobuf serializer's Write methods, such as the ones for Msg_LoadGuildRep and Msg_LoadMails, cast the expected type to object before passing it to ThrowUnexpectedSubtype. That cast is noise and reads as if it matters. Drop it so the expected type is passed as a plain Type, with no change to which types are rejected.

Each Write method takes the runtime type of the message. If it is not exactly the declared message type, it calls ThrowUnexpectedSubtype, because this layout writes only that type's own fields and a subclass would be written short. The reference comparisons cast both sides to object, which forces a reference check. The first argument to the throw call is also cast to object, even though typeof already yields a Type. That extra cast looks left over from the comparison pattern. It probably either boxes nothing useful or sends the call to an object-typed overload, if one exists.

I will pass typeof(...) directly in both Msg_LoadGuildRep and Msg_LoadMails. I will keep the object casts in the comparison itself, since those are what make it a reference equality test. Before I do, I need to look at ThrowUnexpectedSubtype's signatures. If an object overload and a Type overload both exist, dropping the cast changes which one is chosen, and both should produce the same exception. Other generated Write methods in this class probably follow the same pattern and should get the same edit. A test should serialize a subclass instance and check that the same exception is still thrown, and check that the exact type still serializes normally, for example errOk still going out as 08 00.